When the loader runs groups, finished tests never report back to it. Group results are not reliably sent, and the loader's wait for running tests may never end. A group's status should go out as soon as a test fails, or when its last test passes, and the run should finish cleanly.

RunGroups sets LEFT to the group's test count and bumps RUN_COUNT for each test it starts on its own thread. It then polls every 500 ms until RUN_COUNT reaches 0. From the loader's side, though, nothing in the run path counts a test off or sends its group's status. I'll add a TestDone(status) entry that ZTest.Run calls after cleanup when it has a loader (ntl). TestDone decrements LEFT, calls GlobalUpdate with the status, and then decrements RUN_COUNT. That order means the polling loop can't exit before the update is written.

Counting happens on test threads while RunGroups reads RUN_COUNT unlocked, so I'll use Interlocked for both the increment and the decrement. I'll also take lock(this) around the LEFT and GlobalUpdate pair so concurrent finishers don't interleave. A test run alone, as ZTestBuf does, finds RUN_COUNT at 0 and must return without touching LEFT. A test should check that a failing group's "Failed" update comes out. It should also check that a passing group sends "Passed" exactly once, as its last update, and that the whole run ends within a timeout.